Widgets on the diagram canvas do nothing useful today. The widget base class throws away everything it is given. Its container, view model and tooltip text always read null, and its value always reads 0. Assigning a value never raises ValueChanged. The result is that a widget cannot show its field, remember a position, or tell its owner that the user changed something. The base class should keep what it is given, load the widget when it receives its view model, and announce every new value. Concrete widgets such as the slider depend on this to work at all.

Right now every IView member of WidgetBase is a stub. The Container getter returns null and its setter is empty. ViewModel does the same and ignores m_viewModel. TooltipText returns null instead of m_tooltipText, and Value returns 0 and drops whatever is assigned. Nothing derived from the base can keep any state, so a slider cannot find its field and WidgetView cannot hear about changes. The fix is to make each member store its value and return it. Container becomes a plain auto-property. TooltipText and Value go back to their backing fields.

Two setters need to do more than store. When ViewModel is set, it should call LoadViewModel, so that a subclass like SliderWidget can set its track bar's range and position as soon as it has an entity. Doing this in the setter means an object initializer such as new SliderWidget { ViewModel = Entity, Container = this } is enough, and callers need no separate load step. The order matters here: ViewModel is assigned before Container, so LoadViewModel must not rely on Container being set. The Value setter should store m_value and then raise ValueChanged if anyone is subscribed. I check for null so that a widget with no listeners does not throw.

SliderWidget overrides Value to read and write its track bar, and its change handler assigns base.Value. That means the base setter is the single place where the event fires. A test should cover three things. Setting ViewModel calls LoadViewModel and the getter returns the same entity. Setting Value raises ValueChanged exactly once and the getter returns the new value. TooltipText and Container round-trip whatever is assigned. I also need to rewrite the header comment, because it currently describes the stubbed behaviour.